When a level is failed that has never been cleared, the level result window can still show a high score, apparently the one left from the last result shown, such as an earlier cleared level. A failed, never-cleared level should show only its "Level N Failed" sign and no high score header or value at all. Otherwise the player sees a best score for a level they have not beaten. The level-end journey test should cover this failure case, not just the cleared ones.

The journey fixture currently plays level 1 through task, plateau and portal, goes Next to level 2, reaches the locked portal and restarts there. Every result window it looks at belongs to a cleared or just-restarted level, so nothing checks what the result window shows on failure. The high score value seems to be a label of its own beside its header label. My guess is that whatever hides the header for a level with no high score leaves the value label standing, still holding the text from the previous result. So a failed level 3 right after level 2's result would still show level 2's score.

The fix I want is structural. In the scene builder, I make the high score label a child of the high score header label, in the same way the sticker labels are parented to their backgrounds. Then hiding the header also hides the value, and nobody has to remember to clear or hide two objects in step. Clearing the text by hand in the result window would also work, but it leaves two places to keep in sync. Because the label moves, the existing level 1 assertion needs the nested path, HighScoreHeaderLabel/HighScoreLabel.

For the test, I extend the journey. After the level 2 restart, it releases input, presses Escape to pause, takes the Levels button and waits out the screen flash. Then it picks Level 3 and lets the player fall, probably through the existing Fall helper, which keeps the first look with the result. The test should pin two things: the failed label reads "Level 3 Failed", and the word "HighScore" appears nowhere in that look. Checking the whole look catches both the header and the value, whatever their paths are.